Several spots in the TunerLib tuning code carry explicit casts that do nothing. They widen values to a type the target already accepts, such as an int? cast on arguments passed to Global.BuildRxData, long casts on elements read from the radio's power-detect calibration arrays, and int casts on single reply bytes. They clutter the code and make readers wonder whether a narrowing or sign change is meant. I want these needless casts gone so the code says what it does and analyzers stop flagging it. Behaviour must stay exactly the same.

Right now the code casts values before handing them to something that accepts them anyway. In the logging path, operation and type go to Global.BuildRxData as (int?), but the BuildTxData call just above passes the same variables without casts. In the Mackinaw branch, GainCal and TxPowerValue get (long) on elements of PowerDetectCalPoints2ByteSftPotArray, and in the other branch GainCal gets (long) on an element of PowerDetectCalPointsSftPotArray. In the limit-reading routines, the one-byte reply branch sets temp1, temp2 and limit from (int)Values[0]. Every one of these is probably an implicit widening already, so the casts add nothing. I should still confirm the element types and the BuildRxData parameter types before I remove them.

I am removing only the casts that are redundant. I am leaving the (int) casts on Global.Convert2ByteArraytoLong results in place. That method returns a long, so assigning it to an int needs an explicit narrowing. Removing that cast would not compile, or would hide a real truncation. The same goes for any cast in the Length == 4 branch. Where an array element turns out not to widen implicitly, such as a signed type or a ulong going to long, I would keep that cast. For byte to int and byte or ushort to long, dropping the cast gives the same value.

Overload resolution is the main edge case. If BuildRxData has overloads, removing (int?) could select a different one. I need to check that the call still binds to the same method. If it does, the IL should be effectively identical. A test should pin down that one-byte and two-byte replies still give the same temp1, temp2 and limit, with 0 left for temp1 at other lengths. It should also check that GainCal and TxPowerValue match the array contents for both the Mackinaw and the non-Mackinaw paths, and that the logged rx data is unchanged. No other file should need to change.